The license wrapper classes carry small bits of noise that make them harder to read. They spell out an explicit ": object" base, and some methods store a result in a throwaway local only to return it at once. We want these classes tidied with no change in behaviour.

Right now EchLicEnumerator is declared as deriving from object, which every C# class does anyway. GetInstalledLicenseCount stores the EchLicSts from EchLicEnumeratorInterop.GetInstalledLicenseCount in rStatus and then just returns it. EchLic has the same two habits: an explicit object base, and CreateLicense holding the LicInterop.CreateLicense result in a local. Neither adds meaning, so I'll drop the base clause and return the interop call directly. The out and ref arguments keep flowing the same way, so licenseCount and m_hLic are still set by the native call exactly as before.

I'm not reshaping these wrappers more broadly, for example by moving the handle cleanup in EchLicEnumerator from the finalizer to a Dispose pattern. That would change lifetime behaviour, and this is meant as cleanup only. Other methods elsewhere probably follow the same local-then-return pattern and still need a look. No new tests are needed beyond the existing ones continuing to pass.